The inventory screen misbehaves in several places. Items that cannot be traded still go into the trade slots when the game runs in a language other than English. Nanos the player carries are not always marked as equipped. The avatar preview can play the wrong idle animation for the weapon held. Vehicles are equipped to the wrong slot. Item popups from the inventory, vendor and store open in the wrong state. The trade check reads the wrong field from the item tables. The screen should also start out closed rather than in an undefined mode.

The common cause is that `InventoryManagerScript` uses constants and enums that do not match what the rest of the game expects. Each one looks reasonable in place but sends the wrong value. So the fix is to swap each one for the value its consumer uses, not to restructure any of the logic. The starting `InvenMode` is `GUIMode.eGui_Max`. That reads like an end-of-enum marker, not a real mode, so any code that branches on the mode before the first open will see nonsense. `eGui_Exit` states the intended meaning, that the inventory is closed, so that becomes the default.

The equipped-nano check walks `ownstatus.iNanoSlot` only up to `SIZEOF_CURRENT_NANO_SLOT`. A nano sitting in any carry slot past that bound is never matched, and its `bEquip` stays false. Looping to `SIZEOF_NANO_CARRY_SLOT` covers every carried nano. I still need to confirm that `iNanoSlot` is sized to at least that constant, or the wider loop will index past the array. The vehicle cases have a similar problem. Three separate paths set the slot from `eItemSlot.Vehicle`, and all three should use `csDefines.EQUIP_SLOT_VEHICLE`, the equip-slot numbering that `EnableEquip` and the equip messages probably use. Those paths are the click-to-equip handler, the equip button and the drag-to-slot path. All three need the same change, or vehicles will still land in the wrong slot through one of them.

The idle animation in the preview compares `m_AvatarStatus.iAniStyle` against `AnimationStyle` values. The field is probably filled with `eUserAniSta` values, so hand, stick, pistol, rifle and rocket each need to compare against their `eUserAniSta` member. Hand and stick both keep playing "stand1", and the scooter branch ahead of them stays as it is.

For trade checks, `info.Trade` is compared against the literal "Not tradable". If the info object fills that field with localized text, the compare fails in every other language. Comparing against `TextManager.GetStr("Not tradable")` fixes all three places that do this check. That assumes `SetData` really fills `Trade` through the same `TextManager` key, which I should confirm. The availability check that queries the general and equipment item tables uses `Type.Index`. I need the row itself, so the lookup should use `Type.Data`. The code then casts `ev[0]` to `GeneralItemElement` or `ItemElement` and reads `m_iTradeAble`, so that cast only holds if the event returns the data row.

The popup calls pass `(int)InventoryMgrAddOn.State.NORMAL` as the state argument. That enum's value is probably not the state `PopupControll.Popup` uses for an item clicked in the inventory. The vendor, store and trade-slot paths all need the state value 7. I would prefer a named value, but none of the enums I have on hand carries that meaning for the popup. For now I will pass 7 and leave a named constant for later. This 7 is unrelated to the equip-slot 7 mentioned near the equip button.

Tests should cover several cases:
- A non-English locale where an untradable item is refused with message 176.
- A nano in a carry slot beyond the current-slot range showing as equipped.
- Each `eUserAniSta` value choosing the matching stand clip.
- Each of the three vehicle paths reaching `EQUIP_SLOT_VEHICLE`.
- Vendor and store clicks opening the expected popup.
- The trade availability check reading `m_iTradeAble` without a cast failure.
- The inventory reporting itself closed before it is first opened.